The grid dialogs do not agree on what the Enter key does. They use a loose mix of names such as SelectRight, MoveToNextCell, GotoNextCell, SelectNext, Default, CursorBelow and EditCurrentCell. Users who move between dialogs get different Enter behaviour each time. Enter should behave the same way across dialogs: either like the right arrow key or like the standard grid.

This dialog's designer code sets _dataGridView.BehaviorOnEnter to BehaviorKindsOnEnter.SelectRight. Other dialogs use their own near-synonyms for the same idea. MoveToNextCell, GotoNextCell and SelectNext all seem meant as "advance to the right". Default, CursorBelow and EditCurrentCell seem closer to ordinary grid handling. The enum has probably grown one member per dialog, so behaviour drifts. I'm narrowing it to two kinds: EnterAsRightArrow and Standard. Every dialog then maps to one of them. For this grid, SelectRight becomes EnterAsRightArrow. Keeping the old names as aliases would let the drift come back, so every caller moves to the new names.

The enum and the key handling in the base DataGridView need the same rework. ReadOnlyCellType is cleaned up alongside it: InvisibleTextGreyBackGround becomes Empty. I still need to check that CursorBelow and EditCurrentCell really match what Standard does, and not quietly change behaviour. A test should press Enter in the last column and in the last row under both kinds, and check where the current cell ends up.